The Name.am account reader looks up the balance and currency by literal member-name strings written inline. Other Name.am code does the same with its wire names. Those names should each be defined once in a shared place, so a rename or typo cannot split one reader from the rest.

Today NameAmAccountReader calls root.TryGetProperty("balance", ...) and NameAmJson.ReadString(root, "currency") with inline literals. The session reads "transferCode" the same way. Each literal is a separate copy of a wire name that the Name.am API defines once, so a change there means hunting through several files. I am moving all of these names behind one definition, NameAmMembers, with Balance and Currency used here and TransferCode used in the session. This matches how endpoint paths go through NameAmEndpoints and limits through NameAmLimits. A per-file private constant would keep the duplication across readers, so I am not doing that.

The validation itself should not change. The balance must still be a JSON number that fits a decimal and is not negative. The currency is still trimmed and must be exactly three ASCII letters. Tests should pin this down: a numeric-string balance or negative amount returns null, " usd " becomes "USD", and "US$" or "EURO" returns null. The members must keep the exact casing "balance" and "currency", because TryGetProperty is case-sensitive.